The battle screen shows random PvP and the trial as locked, even for players who should have them. Unlock queries get no answer, so nothing ever reports a feature as available. Unlock checks should return an answer, so that features not gated by level or story show as open.

UnlockController, which StartSceneModule registers, builds its answers from Data/UnlockData. That table is not shipped with the game data, so every handler throws when it runs. The query then comes back unanswered, and the battle screen treats an unanswered query as locked. I could make the controller tolerate a missing table and default to unlocked. But the controller's handlers clearly assume the data exists, and silently defaulting would hide the next missing asset. So I'd rather provide the table itself, with no feature locked by level or story. That matches what players should see and needs no code change in the controller.

To guard against this, I want a test that sets up the real environment. It starts the engine loop on StartScene, points BundleResources at the base directory, runs both DB init phases, and registers the modules the controller probably depends on: PlayerPrefsModule, StoryHistoryModule and UserLevelDataModule. Then it registers UnlockController itself. It sends an IsAvailableProgressQuery for "Matching" and asserts two things: that Query() returns true, meaning it was answered, and that IsAvailable is true. It then cleans up GameSystem and quits the loop, so it doesn't leak into other tests.